Across MainForm's partial files, every command that needs an equity (best models, report, complete report, and others) repeats the same "Select an equity first!" check and message box by hand. If the wording or behaviour ever changes, each copy must be edited. I want this guard expressed once, so that every command behaves identically when no equity is selected.

Each handler in this file, namely OnBestModelsMenuClicked, OnReportClicked and OnCompleteReportClicked, tests CurrentIndex < 0, shows an information MessageBox saying "Select an equity first!" and then returns. The same block is copied into the options, back-test, choose-models and remove-equity handlers in the other partial files. I'm adding one private helper on MainForm that shows the message and returns false when CurrentIndex is below zero, and each handler returns early when the helper fails. Because the message, caption, buttons and icon stay the same, users should see no change.

I keep the early-return shape in every handler rather than restructuring their bodies. That keeps the edit mechanical and easy to review. OnChooseModelsClicked reads CurrentIndex into a local before the check, and that local should stay consistent with what the helper sees. A test should confirm that each guarded command still shows the message and does nothing when no equity is selected, and that it proceeds normally when one is.